Several reports give wrong results depending on the date and on how long things run. The aircraft location reports always place aircraft where they are right now, even when the report is run for another date, so a future report misses planned moves. Tow time totals wrap back to zero once they pass 24 hours, so a total of 40 hours shows as 16. The movement schedule drops today's earlier movements as soon as their time has passed. Reports should reflect the chosen date, show whole hours in totals and keep all of today's movements on the schedule.

Three separate faults in the report definitions produce these symptoms. In the two location reports, the loops over the user's aircraft call a.GetFacilityID(DateTime.Now), even though the report is built for a date the caller passes in and a snapshotDate is already in scope. An aircraft that is unassigned today but will be in a hangar later therefore never shows that hangar on a report for that later date. The fix is to look the facility up with snapshotDate in both places.

The tow report formats the per-lead total and the running total with TimeSpan's "hh\:mm\:ss". That hh is only the hours component, 0 to 23, with whole days dropped, so anything past a day silently loses 24-hour chunks. I could add a day field, but the columns read as durations in hours, so I would rather print (int)TotalHours padded to two digits and then the minutes and seconds. Values under a day come out exactly as before, so existing expectations like 00:30:00 still hold. Beyond 99 hours the field just widens, which is fine. The same formatting appears twice more in the second version of the tow summary, the one the minimal detail level goes through, so all four total cells change together. Otherwise Full and Minimal would disagree.

The schedule report, when not filtered, prunes rows with r.Date < DateTime.Now. A movement at 08:00 today vanishes the moment the clock passes 08:00, which is not what anyone reading today's schedule expects. Comparing against DateTime.Today keeps every row from midnight onward and still drops earlier days.

For tests, the report test helper Lines needs an optional date so I can run a report for a day other than now. It should default to DateTime.Now so that every existing call keeps its meaning. With it, I assert that N350KA appears in Main Hangar on report 1 and report 4 four days out. The fixture probably has a move planned there, since report 4 today lists it as UNASSIGNED. For totals, I set every tow record's elapsed time on the test server's organisation to 20:00:00, refetch the essential profile through GetProfile and wait for its callback. Then I check the totals: 20:00:00 for K. Olsen's single tow, 40:00:00 over R. Diaz's two, and 60:00:00 over all three, with averages of 20:00:00. The same rows must come back from both Full and Minimal output, at their differing offsets.

For the schedule, I give N172SP a snapshot entering facility 102 at DateTime.Now and expect the unfiltered report's first table to be today's. Its first row should be N172SP coming in to East Ramp at 08:00, even though that time may have passed.

The main edge case left is the midnight boundary. A test that runs across midnight could see Day(0) shift between building the snapshot and reading the report. That risk is small, and I accept it here rather than freezing the clock. I also want to check that snapshotDate in the location reports carries the day the caller asked for, and not something derived from now. The profile refetch in the tow test also relies on the fetched data replacing the cached tow records, which is worth confirming while the test runs.